The stored user account is not implemented: setting the server context, reading the user info or id, and storing a new id and token all throw "runtime" exceptions. The game therefore cannot remember which player it is between launches or after the server creates a user. It needs to keep the user id and token persistently and separately for each server host, so that every server has its own account.

Right now every member of UserInfo throws NotImplementedException("runtime"). That covers the Context setter, Info, userId and both Initialize overloads. Anything that asks whether a user exists, or tries to save the result of client.user.create, fails immediately. I'll back the data with PlayerPrefs, because it already persists across runs, and Program gives each host run its own persistentDataPath. To keep accounts per server, every key is prefixed with "user." plus the context plus the name, so the Context setter only has to record the host. Info returns a single Stored object whose properties read PlayerPrefs on each access and do not cache anything, which means changing Context later switches accounts without rebuilding state.

The id is stored as an invariant-culture string because PlayerPrefs has no long setter. When no id is saved, userId parses "0", and isUserCreated depends on HasKey for the id rather than on a non-zero value. The token defaults to null. The ObjectOrArray overload expects an object with "userId" and "token" and reads them through GetInt64 and GetString. I still need to check that those accessors exist on the jsonrpc type. Tests should pin down several things: an Initialize/read round-trip, isUserCreated being false before any write, separation between two contexts, and correct parsing of large ids.